The random-colour generator field in the model is misspelled as "randonGen", and a local variable in the BED reader is spelled "randon". These typos make the code harder to read and search. Rename them to the correct spelling with no change in behaviour.

In this model class a private readonly Random field, randonGen, is created per instance. When ItemRgb is empty or "0", the class lazily fills randomRgb with three bytes from that generator and builds a colour with alpha 76. The name is a typo for "random". The BED map reader has the same slip in a local, randon, which it uses to build a default ItemRgb string. Nothing is broken functionally. The misspelling just makes anyone grepping for the generator miss it.

I am renaming the field to randomGen and the local to random. I update every use, the three Next(255) calls in each place, and leave the seeding, the caching in randomRgb and the alpha values untouched. The field is private and the other is a local, so no callers outside these methods should be affected. A compile is the main check. Any existing colour tests should still pass unchanged, since behaviour stays identical.